In the recruitment Hired list, the Department column shows the onboarding status label (e.g. "Pending") instead of the hire's actual department. Each hired row should show the department of the job opening the candidate was hired for, so HR can see where new hires are going.

Right now the hired query in `RecruitmentService` maps each application to a `RecruitmentHiredRowDto` with name, email, job title, initials, avatar color and onboarding status. It carries no department at all. The view model fills the missing value by setting `Department` to `OnboardingStatusLabel`, which is why the column repeats the status. The fix is to carry a real department through the DTO. I'll add a `Department` field after `JobTitle` and fill it from the job opening using the existing `DepartmentDisplay(job)` helper, not building the string by hand. If there's no job opening, or the helper returns null, it falls back to an empty string.

For `DepartmentDisplay` to have data, `GetHiredPagedAsync` has to include `JobOpening.Department` on top of `WithJob`. Otherwise the navigation is probably null and every row comes back blank. The view model then binds `Department` to `r.Department`. The API test should assert that the hired row for grace reports "Engineering" along with "Pending".